The story competition behaviour no longer hands its rival correctly to code that expects a story user. This is probably because the match day panel's rival is now exposed under a more general type. The rival-found callback during the tutorial and the story match info setup before the pre-game scene both need to keep receiving the rival as a story user, so the story flow builds and works as before.

Right now CompetitionBehaviourBase passes this.matchDayPanel.UserRival straight to two places. One is onRivalFound, which it calls only while Account.Instance.IsTutorialFinished is false. The other is storyMatchInfo.SetRivalInfoStory, inside the FetchUserInfo callback. Both consumers take a UserStory. The panel's UserRival is probably typed more broadly now so the match day panel can serve other competition kinds, and that implicit conversion no longer holds. I could narrow the panel property back, or widen onRivalFound and SetRivalInfoStory. The first undoes the generalisation. The second spreads story-specific handling into code that really does need story data. An explicit cast to UserStory at these two call sites keeps the panel general and leaves the consumers unchanged.

The cost is that a rival which is not a UserStory now fails at runtime with an invalid cast instead of at compile time. A null rival still passes through the cast unchanged. In story mode the rival should always be a story user, but that is an assumption I should confirm. A test should check two things in the story flow. First, that onRivalFound receives the same rival instance while the tutorial is unfinished. Second, that storyMatchInfo holds that rival before the pre-game scene loads.